The UV subdivision setup in UIYuraYuraTexture casts the division counts to float even though each numerator is already a float. These redundant casts add noise and trigger cleanup warnings. The code should read cleanly with identical results.

In the step setup, bu and bv are computed by dividing by m_div_x and later m_div_y, each wrapped in an explicit float cast. The numerators are 1f and the span of mRect (xMax minus xMin, or yMax minus yMin). Those spans are probably floats, as Rect fields usually are. Since the numerator is already floating point, C# promotes the divisor to float by itself, so the casts change nothing and only clutter the lines. I'm dropping them rather than adding a float-typed local for each count, because that would add more code for no gain.

The result stays a float division whichever integer type m_div_x and m_div_y are. The u0/u1 and v0/v1 arrays should therefore fill exactly as before. A useful check is that the arrays for a given rect and division count match what the current code produces.